Building the preferences panel in code is verbose. Every call to the small UI helpers has to spell out values that are nearly always the same. These are the stroke rotation angle, the outline width, whether a rounded rect or circle image takes raycasts, and the text font style. The extra arguments make the layout code noisy and easy to get wrong. The common values should be optional so that callers only state what differs from the usual case. Existing calls should keep working as they do now.

The partial class DesktopPreferencesController has several private UI builders, and each requires the trailing parameter named below. AddIconStrokeCentered needs an explicit angle. AddOutlineRect needs an outlineWidth. The static AddRoundedRectImage and AddCircleImage need a raycastTarget bool. CreateText in another part of the class needs a FontStyles. Most call sites probably pass the same values every time: no rotation, a width of 1, no raycasts, normal style. So the calls carry noise without adding meaning.

I want to give these trailing parameters default values: angle = 0f, outlineWidth = 1f, raycastTarget = false for rounded rects, FontStyles.Normal for text. Overloads would also work, but they would double the number of helper signatures for no real gain. Trailing defaults fit because every one of these parameters is already last, or comes just before an existing default as with CreateText's weight. On AddCircleImage I am also renaming the parameter to raycast and updating its one use inside the body. That is only a local rename, but any caller passing it by name (raycastTarget:) would break. I should search the partial class files for named-argument calls before I settle on it.

Behaviour for existing callers does not change, because explicit arguments still win. After this I can simplify the call sites that pass the default values, probably across the other partial files. A test is hard to target at private helpers. The useful check is that the panel builds the same: strokes are unrotated, outlines are 1 wide, and rounded and circle images have raycastTarget false unless a caller asks otherwise. The project still needs to compile cleanly after the rename.